Several calculation dialogs each carry their own near-identical copy of the steps that redraw the section preview and then show and save the results. The copies already differ, for example in how the .OUT file name is formed. I want every dialog to behave the same way from one shared set of steps.

Today this form clears pictureBox1 and calls SCSFIG.SFIG1067, which writes bar1.jpg. The unqualified ShowPicture helper then loads a Bitmap copy so the file is not kept locked. ShowAndSave fills textBox2 from StaticParameter.TXT and textBox3 from text8.tex, and copies the brief to PATHL plus the given name. It asks before overwriting the existing report at PATHL + NMGA with temp9.tex, then enables ConvertToWord. RALLAREN101 has its own ShowPicture (taking a draw action), ShowResult and Refuse that do almost the same thing. Its ShowResult appends ".OUT" itself, so its callers pass bare names.

I will move to one shared helper class. The drawing goes in as a delegate, so clearing, drawing and loading always happen in that order in one place. The shared result step takes the full file name. That means this form's "体外PC梁受剪复核.OUT" stays as it is, while the RALLAREN101 and RALLAREN104 callers must append ".OUT" themselves. I need to check that no other dialog still reaches the removed RALLAREN401 or RALLAREN101 helpers.

A test should check three things:
- the .OUT copy lands at exactly PATHL + name, with no doubled extension;
- bar1.jpg can be rewritten right after it is displayed;
- declining the overwrite prompt leaves the existing report untouched.